A phone record of an entity has no way to carry extra named values, so nothing marks which of an entity's phones is its default. Other records, such as users, already keep such additional values and let screens read and write them by name. Phones should do the same: keep their extra values with the row, let callers read, set and test them by name, and make it easy to ask whether a given phone is the default one. Screens that pick an entity's main phone depend on this.

Today the telefono class holds tipo, cod_area, numero and the row state, plus lookups by entidad_id or a list of ids. It has nowhere to put extra named values. Other classes like usuario already keep a string column, adicionales, and reach it through helper accessors. So marking a phone as the entity's default would mean a new column and more plumbing for each new flag of this kind.

I mirror that pattern. I add an adicionales string property, which probably maps to a column of that name in the phone table; someone needs to confirm that the column exists and that the generic load and save code picks it up by property name. A private adicional helper built from Me holds the logic. Thin wrappers delegate to it: getAdicional, getAdicionales, both setAdicional overloads, hasAdicional and vLstNombresAdicionales. On top of that sits a read-only vAdicPredeterminado that compares "1" with getAdicional("predeterminado"). I write the literal on the left so that a Nothing result just reads as False.

A phone with an empty or missing adicionales, and one whose predeterminado holds anything other than "1", both count as not default. Nothing here stops two phones of one entity from both carrying the mark, so callers choosing the main phone still need a rule for ties. Tests should cover an empty value, "1", another value, and the flag set through setAdicional, then saved and reloaded.